Mission progress is lost between sessions unless free-ride gold has also been saved. After I finish the first mission and start the next, highest level drops back to 1 and the tutorial counts as not completed. The save should load regardless, so earned progress always carries over.

The existing save test documents the current behaviour. After finishing mission 1, `PlayerData.highestLevel` is 2. Yet starting mission 2 gives `highestLevel` 1 and `tutorialCompleted` 0, because the save file is skipped when no free-ride gold has been written. The load path probably uses the presence of the gold key as a sign that a save exists. That is the wrong guard: a player who only plays missions never writes it, so their file is never read. I need to find that check and make loading depend on the file itself, not on one value inside it.

I also need to check what happens when some keys are missing from a file that is read. Gold in particular should get a sensible default rather than zero or an error. The test is renamed to say the file is read all the same. It must pin that, on the second start, `highestLevel` stays 2 and `tutorialCompleted` is 1.